An install whose licence leaves it read-only still accepts peer sync envelopes on the P2P endpoint. Its inbox then fills with changes it is not allowed to apply. Such an install should refuse envelopes outright, with the same read-only error that other write requests return.

Today the envelope receiver in SyncEndpoints is marked AllowWhenReadOnly. With a Broken licence, a POST to /api/sync/p2p/envelope therefore skips the write guard and reaches the sync coordinator. The test sends an envelope from an unknown sender ("obcy"), so the 403 it sees comes from the coordinator and carries no code. That hides the real problem: an envelope from a known peer would be taken into the inbox even though this install may not edit. Rather than add a licence check inside the coordinator, I am dropping the AllowWhenReadOnly exemption. The endpoint then falls under the same guard as every other write.

The platform test keeps its unknown-sender envelope. It should now expect 403 with code "license_read_only", which proves the guard rejects the request before the coordinator sees it. The comment above that assertion needs rewording to describe the new intent.